The product sync code is hard to read because of confusing variable names. In the batch-flush helpers, the count returned by the shop API is stored in a variable named almost exactly like the product list being sent; one of them differs only by a typo, so the two are easy to mix up. The loop that updates existing shop products uses a misspelled name for its buffer list. The first configuration tab's constructor also creates a shop object that is never used. Please clean this up with no change in behaviour or log output.

The sync code sends products to the shop in batches. Each flush helper checks whether the counter has reached a multiple of 199, or whether the index is the last one in the source list. If so, it calls RedCartLib.addProduct, saveProduct or setProductMini, logs the count the call returns, and resets the buffer to a new list with capacity 200 and the counter to zero. The trouble is naming. In the save and mini-save helpers, the returned count goes into a local called aktulizowaneTowary, while the parameter holding the products is aktualizowaneTowary. One letter separates a number from the list that is passed by ref and then reassigned, so it is easy to log or reset the wrong one. The add helper has the same problem in milder form: dodaneTowary reads like a list but holds a count.

I'll rename the returned values so they clearly say "how many": ileDodano and ileZaktualizowano. This matches ileWyslano, a counter name the update loop already uses. The log strings "Dodano … towarów" and "Zaktualizowano … towarów" stay exactly the same, so anyone reading the logs sees no difference. I considered inlining the API call into the Log.Tip concatenation. I'm keeping a named local because it keeps the remote call on its own line, which is easier to step through when a batch fails.

In the mini-update path, the buffer local is spelled aktualizaowaneTowary. It is passed by ref into AktualizujTowaryMini, whose parameter is spelled correctly. I'll fix the local to aktualizowaneTowary at its declaration, at both ref call sites and at the Add call. The ref semantics stay the same: the helper still swaps in a fresh list, and the caller still sees it. I need to catch every use inside the foreach. A missed one would fail to compile rather than fail silently, which is reassuring.

The TabKonfiguracja1 constructor builds a new Sklep() after InitializeComponent and throws it away. Nothing in the constructor uses it. Deleting it is safe only if Sklep's constructor has no side effect that the tab depends on, such as loading configuration or setting static state. I still need to read that constructor before removing the line. If it does something meaningful, the right fix is to call that work explicitly rather than keep an unused object.

Since this is a rename-plus-cleanup, the bar is that behaviour stays exactly the same. A test should pin down three things. The same number of API calls happens for a given list size. A flush happens after 199 buffered items and at the last index. The logged messages carry the count returned by the RedCartLib call, not the list size. For the mini path, it should confirm that products with no matching XML symbol are skipped and still advance ileWyslano. Opening the configuration tab should also behave as before once the Sklep construction is gone.